The rule editor's number fields misbehave. A stored value longer than a field's character limit, such as 0.25 in a three-character field, is shown cut short, and the shortened value is written straight back into the rule set. Clearing an integer or decimal field, or leaving only a decimal separator in it, throws an error instead of giving a usable value. Loading a rule set with fewer levels than the current one can leave the selected level and the level labels pointing past its end. Values should display intact, empty input should read as 0, and loading should keep the editor in step.

Each AddEditField overload follows the same pattern every frame. It turns the value into text, passes it to GUILayout.TextField with maxchars as the length limit, filters the result with a regex, and writes it back through ref. TextField enforces that limit on the text it is given, not only on what is typed. So a stored float like 0.25 in a field with the default limit of three comes back as 0.2 and is saved that way, without the user touching it. I want the limit to be the larger of maxchars and the current text's length. The default limit still caps what can be typed into a short value, and a longer stored value is never trimmed. I considered raising maxchars at each call site, but that only moves the problem to the next long value. I apply the same fix to the string overload so all three behave the same.

The parsing steps throw on input that is easy to produce. In the int overload, clearing the field leaves an empty string after the non-digit filter, and System.Convert.ToInt32 throws on it. In the float overload, an empty field or a lone "." or "," reaches System.Convert.ToDouble and throws the same way. Switching to int.TryParse and float.TryParse removes the exception. Failure leaves the out value at 0, which is the reasonable meaning of an emptied field. float.TryParse without a culture argument still follows the current culture, as Convert did, so the comment about dot or comma as the separator still holds. I extend the comments to state the 0 result.

LoadSet only reloads the rule set and copies its name. The level labels and leL are probably built in Boot(), so they stay stale, and sellevel can index past the new set's levels. I call Boot() after loading and clamp sellevel to leL - 1. I still need to check that Boot() is harmless to run again, and that a set with zero levels cannot occur, since the clamp would then give -1.

Tests should cover these cases. A float field holding 0.25 must still hold 0.25 after a frame. Emptying the int or float field must yield 0 with no exception, and so must a lone separator. Loading a set with fewer levels while a higher level is selected must leave sellevel on that set's last level and refresh the labels.